Buying a gun in the garage by watching a video only works when Unity Ads has a video to show. When Vungle or AppLovin plays the rewarded video instead, the gun is not unlocked; the player gets the ordinary rewarded-ad reward instead. Store watches should unlock the gun whichever ad network serves the video.

Both the Vungle and the Lovin reward callbacks call InAppsData.RewardedAdWatched() for a rewarded video. In Lovin this happens after it parses the reward event, and the comment there says the reward is chosen by GlobalConstant.watchVideo. Neither callback checks GlobalConstant.isStoreWatch, so a video started from the gun store by WatchVideoBtn, and served by one of these fallbacks, pays the wrong reward. In each callback I will branch on isStoreWatch and call InAppsData.StoreRewardedAdWathced() when it is set, otherwise RewardedAdWatched(). The odd spelling is the existing method name, and the Unity Ads path probably already routes this way. Keeping the branch inside each callback is simpler than changing InAppsData, and other callers stay as they are. Whether anything resets isStoreWatch after a store watch still needs a look.

The garage test should pin this down. It calls Advertisement.Initialize(null, false), which I expect leaves Unity Ads without a video, then enables a VungleScript with a placement ID. Watching for gun 1 should add it to GetPurchaseGunsList. Next it enables a Lovin with an sdkKey and watches for gun 2, which should give {0, 1, 2}. After each watch the test must call Engine.Step() so the reward callback runs before the assert.